When a leaf in the dashboard tree is selected, the form's aspect is sometimes not found or is wrong. This happens even though the leaf's root node has a valid aspect. The aspect should be looked up the same way it is identified elsewhere, so that every selection reliably resolves its correct aspect and fills in the private aspect name.

In both places where a leaf becomes current, the code calls FindAspect with the root aspect's InstanceName: once inside the selection handling and once after TreeView.SetSelection. Right after that lookup, when AspectItem is non-null, PrivAspectName is set from AspectItem.PersistentID. So the form treats PersistentID as the aspect's key, yet the lookup is keyed on InstanceName. Probably FindAspect matches against PersistentID. In that case an InstanceName that differs from the persistent ID returns null, and the form is left without an aspect. Instance names may also not be unique, which would give the wrong match. I should still confirm what FindAspect compares against.

The fix is to pass Root.IDBAspect.PersistentID to FindAspect at both call sites, so the two paths stay consistent. Changing FindAspect to match on InstanceName would go the other way, but PersistentID is the stable identifier the form already stores, so I keep the lookup on it. The null check after the lookup stays as it is. A test should select a leaf whose aspect's InstanceName differs from its PersistentID. It should assert that AspectItem resolves and that PrivAspectName equals that PersistentID, on both code paths.